When a win opens something while the player is on one map, the other map never announces it. For example, winning the forest's locking level announces the desert, but returning to the world map neither selects nor enters it. Both maps should announce unlocks independently.

Preload builds a single UnlockListener once the session is filled and hands the same instance to both WorldMapController and RegionalMapController. Each map clears what it has announced. With one shared instance, the regional map announcing the desert also wipes that record for the world map. When the player goes back, the world map sees nothing new, so it never selects or enters the desert. The fix is to give each map its own listener. Both are still created after the session is filled, because each one's first snapshot of the locks has to reflect the loaded user. I'll update the class summary and the comment to match.

The test helper that resets the listeners assigns one instance to both maps, so it needs splitting the same way. The forest-to-desert test should then expect that pressing OK on the announcement leads to the desert being selected and entered, and that the desert node on the world map shows its SelectedArrow. Pinning that down shows each map keeps its own record.